Today, a player's worn art is keyed by template id in a separate `item-art.json` in the game data folder, apart from the item definitions in `items.json`. Keeping two files in step is easy to get wrong: an item can be added without art, or art can point at a stale template. The art a figure wears should be declared on the item itself, as the catalog name given under `"visual": {"rigItem": ...}` in `items.json`. Items without that entry should be skipped quietly. Agents' kit art should not change.

`AldetoItemArtResolver` currently reads `item-art.json` as a flat string-to-string dictionary. It parses each key as an int template id and stores the value in `_art`. A missing file means no art at all. Malformed JSON is caught as `JsonException` and reported through `FrameworkDiagnostics.Warn`. The mapping lives apart from the item definitions, so I want to take it from `items.json` directly.

I'll parse `items.json` with `JsonDocument` instead of deserializing to a typed model. The resolver only needs two fields, and binding the whole item schema here would couple it to shapes it doesn't care about. Since it is an item file that people probably edit by hand, I'll allow trailing commas and skip comments.

I'll walk the root array. An item counts only when `templateId` is an int32, `visual` is an object, and `visual.rigItem` is a string; an item missing `templateId` or `visual`, or with a non-object `visual` or a non-string `rigItem`, is skipped silently, because most items probably carry no visual. The catch only covers `JsonException`. A root that isn't an array would make `EnumerateArray` throw `InvalidOperationException`, which escapes, so that case needs a look. The warning text changes to "Item art in '{path}'", because the file now holds more than art.

Every existing `item-art.json` entry has to move into the matching item's `visual` block in `items.json`. The doc comment changes with it. A test should check three things. A template with a `rigItem` resolves to that name. An item without `visual`, or with a non-string `rigItem`, is ignored. A commented file with trailing commas still loads.